When the game runs offline there is no game state, and opening the leaderboards menu dereferences it and fails. Even with no leaderboard, the rows just show the loading text indefinitely. The menu should open cleanly offline and the first row should tell the player there are no scores, not pretend something is loading.

In ResetState I read Game.dataModel.gameState.currentLeaderboards without checking gameState, which is null offline, so the menu throws before it ever reaches the existing null check on currentLeaderboard. The fix is to guard the gameState read so currentLeaderboard ends up null. A null currentLeaderboard already means no request is sent. The loading comment should also be updated so it describes the offline case accurately.

LoadCurrentPageScores runs before that null check and fills rows with Localization.GENERIC_LOADING. Offline, the loading text is misleading, so I pick Localization.MENU_LEADERBOARD_NO_SCORES when currentLeaderboard is null. I keep this inside LoadCurrentPageScores rather than writing a separate early-return path, so the row-reset and colouring logic stays in one place. The same null-leaderboard case covers an online state with an empty leaderboard list. That localization key probably needs adding or checking in the localization data. A test should open the menu with a null gameState, expect no exception and no page request, and expect the no-scores text where loading would otherwise appear.